Settings such as the demo noise levels and the connection options are never shown with their restored values on screen. Each view model keeps a cached app-cache reference it never uses. The restored values should reach the UI, and the dead field should go.

MonitorViewModel takes an AppCacheManagerViewModel in its constructor and stores it in mAppCacheManager, but nothing in the class reads that field. The same is true of OverviewViewModel and DemoModeViewModel. Restoring cached settings is probably moving to MainWindow, and there ConnectionsViewModel raises PropertyChanged so the Home tab picks up values restored after it has read them. That makes these per-view-model references dead weight. I'll drop the field and its assignment here, and do the same in the sibling view models. I'll keep the constructor parameter so the call sites don't have to change for now.

The risk is low, since nothing reads mAppCacheManager. Still, I need to confirm that no partial class or later method in MonitorViewModel touches it before I delete it. There is no behaviour to test here. The project just needs to build, and the existing monitor tests should still pass.